The colorimeter reading-type enum is referred to under several spellings across the code (Transmittance/Absorbance, TRANSMISSION/ABSORBTION, ABSORBENCE), so call sites don't agree with a single definition. Every use should refer to one correctly spelled pair, TRANSMITTANCE and ABSORBANCE, so the code builds and reads consistently.

In this graph point class, CY returns CYTrans when the reading type is Transmittance and CYAbs otherwise. RecalculateY takes the absorbance path only when the type is Absorbance. The logic is fine; the trouble is the member names. Other files compare against TRANSMISSION, ABSORBTION or ABSORBENCE for the same concepts, so the enum can't have all of these members. The definition is probably being settled on TRANSMITTANCE and ABSORBANCE, and every reference has to follow. I'm renaming the references rather than adding alias members, because aliases would keep the spelling mess alive. Behaviour here stays the same: each comparison keeps its branch, only the name changes.

The same sweep touches the point collection's bounds caching, ReadingSequence's dropdown mapping and its ReadingType.Time check (now DATETIME), the custom reading controls and their comments, and the Components bounds code. I still need to check whether any enum names are persisted as strings, since a rename would break stored data. A test should pin that CY and RecalculateY pick the absorbance or transmittance value for each type, and that the project builds with no stale spellings left.